Several test classes each carry their own private helper that writes a test row into npc_type, and the copies have drifted. Some derive name_interface from name plus id, some use the bare name. Some take a clothing set, one hard-codes a different body id, and another inlines different hit points, damage and no sight range. Setting up an NPC type should read the same in every test, with one set of human defaults. A test that needs something different should say so in the call, so the fixtures are easy to follow and change in one place.

Today the NPC tests keep a private AddNpcType that inserts a full npc_type row. It sets name_interface to the name followed by the id and always runs a follow-up UPDATE with a set string that defaults to "bodyid=400". AreaTests has its own copy with a kleidungsset parameter that becomes NULL when zero. Another class has one with bodyid 217 and a fixed kis_id of 0. The storage-worker setup inlines its own insert with lebensenergie_min=50, schaden_max=2, no sichtweite and name_interface 'Lagerist' plus the id. None of these differences looks intended.

I want one public helper beside NpcAt in the shared test base. It takes id, KI and name plus an optional "col=value, ..." string, and runs the UPDATE only when that string is given. The clothing set, the dog's body id and anything else unusual go through that string instead of through extra parameters. I am choosing the bare name for name_interface rather than the name-plus-id form the NPC tests use. Most copies already use the bare name, and it is the plainer default.

That choice matters for the NPC tests, because they look types up by interface name. The Wolf test runs "[AddNPC Wolf13022", and the Esel type is presumably referred to as Esel13034 further on. Those two calls must now set name_interface explicitly in the set string. The storage worker's interface name changes from 'Lagerist' plus the id to 'Lagerist', and its hit points, damage and sight range move to the common defaults. Its tests probably do not depend on any of these, but that still needs a look. The same goes for any other caller that matched on a suffixed interface name.

The test of the helper is the existing suites. Each converted caller should still pass. Wolf13022 should still resolve in AddNPC with its body, colour and description. The Raeuber loot test should still get its clothing set through "kleidungsset=9507". The Hund type should still carry bodyid 217 for BesitzerInfo. The private copies go away in every class that used them, and those classes rely on the shared helper instead.